The source-generated logging methods for the TCP listen channel are named TcpListenChannelLog0 through TcpListenChannelLog9. Those names say nothing about what is being logged. At a call site, a line like m_listenerLogger.TcpListenChannelLog4(...) forces the reader to open the logging class to learn that it reports a forced channel fault. This makes the channel code hard to read and review, and the numbering makes it easy to pick the wrong method. Each method should instead be named for the event it records. Message text, levels, event IDs and parameters stay as they are.

The static partial class holds source-generated extension methods on ILogger for the listen channel. Each has a LoggerMessage attribute with an EventId, a Level and a message template. The bodies carry meaning, for example "{Channel} TRANSPORT ATTACHED: {RemoteEndpoint}, ChannelId={ChannelId}" at Debug, and "ChannelId {ChannelId}: SendErrorMessage={Status}" with EventId 366. The method names throw that meaning away: they are only TcpListenChannelLog plus an index from 0 to 9. In the channel class the constructor calls TcpListenChannelLog0. SendErrorMessageAsync calls TcpListenChannelLog6, ForceChannelFaultAsync calls Log4 and Log3, and the cleanup path calls Log5. None of these calls tells you what gets written.

My plan is to rename each method after its message and keep everything else fixed. Log0 becomes TransportAttached, Log1 ClosingForCertificateRotation, Log6 SendErrorMessage, Log7 ServiceFaultSent, Log8 ServiceFaultSendFailed and Log9 ClosingForUntrustedPeer. Log2 and Log3 share the template "ChannelId {Id}: ForceChannelFault due to {Message}." at Error level, with EventIds 362 and 363. They differ only in that Log3 takes an Exception, so they become ForceChannelFaultReason and ForceChannelFaultException. Log4 carries the full channel, endpoint, token and reason, so it takes the plain name ForceChannelFault. Log5 becomes ChannelCleanup. I could also rename the templates, or merge the two ForceChannelFault-reason variants into one method with an optional exception. Either would change what operators see or the event IDs they filter on, and that falls outside a readability fix. Pure renames keep the generated output byte-for-byte the same.

There is one collision to think about. The new extension method ForceChannelFault sits beside the channel's own ForceChannelFaultAsync, and SendErrorMessage sits beside SendErrorMessageAsync. The names differ and the extension methods hang off ILogger, not the channel, so overload resolution is not affected. The call sites read m_listenerLogger.ForceChannelFault(...), which makes the receiver clear. The methods are public static, so anything outside the channel file that calls the old names has to change with them. I'll search the project for TcpListenChannelLog to find every user. The callers I know of are in the channel base class: the constructor, SendErrorMessageAsync, ForceChannelFaultAsync and the close/cleanup path. Callers of Log1, Log2, Log7, Log8 and Log9 probably live in derived server channel code, and they still need a look.

Every call site changes only the method name. Argument order and types stay the same, so the compiler will flag any caller I miss. Since nothing about the emitted log changes, there is no new runtime behavior to design for.

For tests, the most useful check captures log output from a channel in a fake logger. It then asserts that events such as 366 and 363 still appear with the same level and formatted text when the matching path runs: attaching a transport, sending an error message, forcing a fault whose error send throws, and cleanup. That pins down that the rename did not disturb the event IDs or templates. Beyond that, a clean build of the solution is the main check, because any remaining reference to the old names would fail to compile.